The mail claim flow has no test coverage. A mail is read from its XML definition, and that reading should skip reward kinds it does not recognise. Claiming the mail should take it out of the inbox, grant its rewards (coins in full, hearts only up to the cap) and hand those rewards to the reward displayer. A second claim of the same mail must grant nothing. Without a regression test, a double-claim bug or a parsing slip could go unnoticed.

Mail claiming involves XML parsing in Mail.ReadXml, inbox bookkeeping through GameController's AddMail, GetMailIds and ClaimMail, and the grant itself, which touches progress coins and hearts and also hands the rewards to a RewardDisplayer window. The claim path probably looks that displayer up through UIMainController's preloaded windows. So the test has to build a canvas that holds a RewardDisplayer whose nameId is "RewardDisplayer". I keep the displayer object inactive because its fly-in art is not built in the test environment. I keep the canvas inactive while I wire up preloadedWindows and then activate it, so the controller sees the array when it initialises.

For input I use one mail with three rewards: coins, lives and a "hat" reward. The hat kind is meant to be unknown, so ReadXml should return true with exactly two rewards. I set the lives reward to 9 and start hearts at 3. The test then expects 5 hearts, which pins down that hearts are capped. It also relies on the cap being 5, and I still need to check that against the real limit. Coins are compared to the starting balance plus 50.

The central edge case is claiming twice. After the first claim the inbox must be empty. I then reset hearts to 3 and claim the same Mail object again. Coins must stay at the earlier total and hearts must stay at 3, which shows ClaimMail checks inbox membership before granting anything. I follow the file's existing habit of calling Host.Reset at the end so state does not leak into other tests.